When a joint's geometry is rejected or the area is recalculated, the cross-sectional area box updates but the joint's stored JointArea keeps its old value until that box is validated. The stored area should match the displayed value at once, so later steps never use a stale area.

neCrossSectionalArea is bound to Joint.JointArea with the three-argument DataBindings.Add. That overload uses the default DataSourceUpdateMode.OnValidation, so the control's Value goes to the data source only when the control validates, normally when it loses focus. When a calculation sets the control's value in code, the box is never focused and never validated, so JointArea keeps the previous result. A refused geometry then probably leaves the old area in the data where the box shows 0. I'll use the five-argument overload with formattingEnabled false, which matches what the short overload already uses, and DataSourceUpdateMode.OnPropertyChanged. That pushes every Value change straight through, whether it comes from code or from the user.

The back-gouging bindings keep their current mode. Their values are typed in and committed by focus changes, which already works. A test should define a joint, enter geometry that the rules refuse (an angle that is too wide, a back gouge that is too wide, a preparation that is too deep), run Calculate, and assert that JointArea is 0 with no focus change. Because error marks appear, the form has to be closed only after the error provider's blink timer has finished.